In the score holder, the count-up timer method is named `Time`. That hides Unity's `Time` class anywhere inside this component, and the name doesn't say what the method does. It needs a clear name, and timing behaviour must stay exactly as it is.

When `useTimeLimit` is off, `Start` schedules a method called `Time` through `InvokeRepeating`, ticking every second and starting one second in. A member named `Time` shadows `UnityEngine.Time` inside the class, so any later use of something like `Time.deltaTime` here would resolve to the method and fail. The name also reads oddly next to `DecrementTime`. Renaming it to `IncrementTime` fixes both problems and matches the existing counterpart. I'm also dropping the redundant `this.` in the `DontDestroyOnLoad` call, which is purely cosmetic.

`InvokeRepeating` takes the method name as a string, so the compiler won't catch a mismatch. The string must change together with the method name. If it doesn't, the timer never ticks.

I should search the project for other string-based calls, such as `Invoke` or `SendMessage` with "Time". None are probably there, but it needs a look.

A check should confirm that in untimed mode the counter still advances once per second and still pauses while the scene at `finalSceneIndex` is active.